In the house builder wheel-of-fortune game, losing the last life on a refused move ends the game, but play does not fully stop. If the wheel was spinning, it or the timer still goes on and drops a new part after game over. Once the game is lost, nothing more should happen.

When a life is lost and decreaseLifes() reaches zero, both failure branches set canClick to false, call StopAllCoroutines(), log the end and call die(0). That only stops coroutines and the secondary click flag. The main click flag canClickMain stays true, movingBar stays true so the per-frame bar logic keeps running, and the arrow tween, which is probably a DOTween animation and so not a coroutine, keeps spinning. Its completion then leads on to picking and dropping the next part after the host has stopped. So at game over I also set canClickMain and movingBar to false and kill the arrow tween, in both branches, before StopAllCoroutines.

I kill the tween rather than pausing it, so that no completion callback fires. I change both life-loss paths, because either can end the game while the wheel spins.

The test should start a game and make the refused move three times until "GAME OVER: lost". It then runs the engine for a while and expects no further output, so no part is dropped by the wheel or the timer.